The auto-calibration test only checks the measured temperature, leak voltage and channel. Nothing checks that the channel 1 temperature offset the calibration finds is written to the station files and logged, so that step could break without any test failing.

The existing test runs an auto-calibration measurement and asserts on s.Modify (MeasurementTemperature "0352C", LeakVolt "0.52", MeasureChannel CH1). It also checks that the operation log contains "AutoCal Measure Temp=0352C Station". What happens after the offset is determined is untested: setting Channel1TempOffset and pushing it through SetAutoCalibChannelParameter. I'll extend the same block rather than write a new test, because the station state is already set up there.

The test should set s.Channel.Channel1TempOffset to 4 and call s.Channel.SetAutoCalibChannelParameter(s.Channel). It should then assert two things. First, s.StationFiles() contains the line "Channel1TempOffset= 004C", wrapped in CRLF so it matches a whole line and not a fragment. Second, the operation log contains "AutoCal Ch1,Temp Offset= 004C PC". Together these pin down the three-digit zero padding with a C suffix and the log wording. I'll add a short comment saying the offset is both written and logged. No production code changes are planned, but if the format differs the test will show it.